The LLM-driven AI queues units at a factory even when the factory tile is already full. Its capacity check counts only the units on the tile and ignores units carried as cargo. The engine then refuses these build orders. The AI should respect the real six-slot limit, cargo included.

In the build-order loop of LlmAi, a factory is skipped when engine.UnitsAt(factory.Position).Count() plus the orders already placed this turn (the slotsUsed entry) reaches 6. A transport carrying other units counts as one unit there, but the tile's capacity is probably measured in slots, and those slots include the cargo. So the AI can believe there is room when there is none. It then wastes budget on an order that will fail, or it misplans the rest of its purchases. I want the check to use the engine's own count of occupied slots on the tile, cargo included, so that the AI and the rules agree. I should confirm the engine already exposes such a count, something like OccupiedSlots, rather than re-deriving cargo sizes inside the AI.

The budget deduction and the slotsUsed bookkeeping stay as they are, and so does the limit of 6. One edge case is a loaded transport sitting on the factory. A test should place one there with cargo that brings the slot total to 6 while there are fewer than 6 units. The AI must then order nothing at that factory. With one slot left, it must order exactly one unit.